Two problems with serial port handling. When no serial ports are found, port detection still runs its selection step on the empty list. That should not happen: the port controls should stay disabled, with nothing selected. Also, the managed DCB struct declares parity and stop bits as int-backed enums, so its layout and size do not match the Win32 DCB. Port settings built from it are then wrong.

Today, after detection, a ComboIndex of -1 is forced to 0 and `selection.ApplySelection` is invoked on the owner every time. The comment says SelectedIndex is always valid if the list has items, yet nothing checks that. With an empty `ItemSelector.Items`, applying index 0 probably throws or leaves the controls in a bad state. I'll call ApplySelection only when the item count is above zero. An empty list then keeps whatever DisablePortControls set, and AutoDetect is still assigned `portFound` either way. A test should pin down that an empty port list selects nothing, leaves the controls disabled and throws nothing.

In the DCB struct, `Parity` is `System.IO.Ports.Parity` and `StopBitMode` is `System.IO.Ports.StopBits`. Both are int-backed, so each field takes 4 bytes where Win32 uses one. Every later field shifts, and the size taken from the struct is wrong. I could marshal the enums specially, but plain `byte` fields are simpler and match the native layout directly. Wherever these fields are assigned from the enums probably now needs explicit casts, and the numeric values must follow the Win32 PARITY_* and stop-bit codes rather than the managed enum meanings. That mapping needs a look, especially for stop bits. A test should check that the struct size matches the Win32 DCB.